The application issues page no longer compiles. It imports a namespace the code does not use and that probably no longer exists. Its list of optional actions is typed so narrowly that the "quick refresh" link cannot go in it. The page should build again and behave as before.

The issues page builds a list named optionalActions as a List<SimplePageControl>. The first item is an ActionHyperLink that runs QuickRefreshAsync for app.Application_Id and updates tblIssues when it closes. An ActionHyperLink is probably not a SimplePageControl. It is more likely just something that implements ISimpleControl, so the collection initializer cannot accept it. The file also has a using for Privobex.BuildMaster.ExecutionEngine. Nothing here needs it, and the new code elsewhere refers to Privobex.ExecutionEngine instead, so I expect that namespace is gone.

I'll widen the list's element type to ISimpleControl rather than wrapping the link in a container. Wrapping would add an extra element around each action just to satisfy the type. I'll drop the stale using. Whatever later consumes optionalActions must accept ISimpleControl items, and that code still needs a look. A build of the page, plus a check that quick refresh still renders and refreshes tblIssues, is the test that matters.